Two command-line failures slip past the host's short report. A non-X++ error, such as importing a data entity that has no staging table, is not caught as a one-line "Stopped:" report and exits with code 1. `run` accepts trailing arguments it does not understand, such as `--records`, and proceeds anyway. Both cases should give a clear one-line message and an exit code a script can check.

Today the host's catch only handles TargetInvocationException and XppException. Any other exception, such as the one raised when an entity import finds no staging table, escapes that catch instead of being reported in the "Stopped:" form. I am widening the catch to every exception and keeping the existing message, "Stopped: " plus the inner exception's message when there is one, with exit code 1. That way any failure ends the call the way it ends a user's action. I would rather do this than keep listing exception types one by one, which would miss the next kind.

For `run`, MenuArgs already reports how far it parsed, but its result is thrown away. I am keeping that position. If arguments remain after it, I print "Unknown argument X; run takes CLASS [--record TABLE RECID] [--parm TEXT]." and return 2, matching the other usage errors. This check happens before main is invoked, so nothing runs when an argument is wrong. The test pins down four things: the exact text of the staging-table message with code 1, and for `--records`, the "Unknown argument --records;" prefix with code 2.